The warning dialog in the resource-update flow is configured through setting field names that no longer agree with the warning dialog's settings used elsewhere in the project. Each caller seems to have its own names for the message, the OK and cancel callbacks, the button labels and the "single button" switch. The version-check-failed, mobile-data download prompt and download-failed dialogs should use the one shared set of setting names. They should look and behave exactly as they do now: same text, same buttons, and OK and cancel doing the same things.

DynamicResources builds a WarningDialogSetting in three places. The version-check failure sets onlySure, content and OnSureCallback, which reruns CheckAssetVersion with the same callback. The carrier-data prompt sets content, OnSureCallback to start the download and OnCancelCallback to quit. The download failure sets content, OkText "LabelTry", CancelText "LabelQuit", a retry through DownLoadAssetBean, and quit on cancel. The other callers of the same dialog (LogonBoot, SceneController, MyCarsController, VIPPackageController, SettingController, OtherGarageController) each use different names for the same things. So the dialog settings are being brought onto one vocabulary: warningStr, onOkClick, onNoClick, showOneOption, okStringID, noStringID and titleName. This file has to follow.

The mapping is mostly mechanical. content becomes warningStr, OnSureCallback becomes onOkClick, OnCancelCallback becomes onNoClick, and OkText and CancelText become okStringID and noStringID. The one place that needs care is the boolean. onlySure = true means only an OK button, so it becomes showOneOption = true with the same polarity. Elsewhere the old flags run the other way: showNO = true maps to showOneOption = false, and DisplayCancelButton = false maps to true. A blind rename there would flip the button count, so I check each one by meaning and not by name. The label fields hold string IDs such as "LabelTry", not resolved text, and that fits the ID-style naming. I leave them as IDs rather than wrapping them in StringConfig.GetString. The lambdas, the captured locals such as onSure and the dialog.Setup calls stay as they are.

A check should pin down three things. The version-failure dialog shows a single button that re-runs the check. The carrier-data dialog shows two buttons, download and quit. The download-failure dialog shows the Try and Quit labels and retries the same bean. Any remaining callers in files I have not touched still need a look to be sure they build.